The game's state dump that tests read doesn't show the floating score text that pops up when a brick is hit. So tests can't check that a hit floats its points or that the text goes away later. Also, "last sound" and "music muted" share one line. A test asking for the last sound therefore gets the music flag tacked on. Each value should be on its own labelled line.

Commands.Show builds a list of "label: value" lines. When a game is running, it lists balls, paddle scale and bonus tags taken from the shown objects. Then, in every scene, it lists buttons, open panels, sound state and stored prefs. Nothing reports TextMesh text, so the floating score over a hit brick is invisible to the dump. The test helper Seen splits the output on newlines, takes the first line that starts with the label plus a colon, and returns the rest. That is why sound is a problem. The combined line is "last sound: X  music muted: Y", so Seen("last sound") returns both values and an exact match on the clip name fails.

I'll add a "floating" line inside the in-game branch. It takes each shown object's TextMesh, skips the nulls, and joins the texts with spaces. A hit that scores 100 then reads "100", and it reads empty once the text is gone. Because it sits in that branch, the line only appears during a game. I'll also split the sound line into two lines. A test should check that a scoring hit shows its points under floating and that the line is empty after waiting a while. Another should check that "last sound" is exactly the clip name, for example after buying a boost.